In the summary budget module, two things go wrong with the row types. When a user edits a row, the edited inv_ps and inv_so flags are not saved. The stored values are written back instead, so the change is silently lost. A row with no value in its typ_psr_xml cell also fails when its edit is applied. Separately, if the data is loaded a second time on the same form, the type table is not rebuilt with the new result's schema and its kod key. Edits should keep the user's flags, tolerate an empty type cell, and work after a reload.

The loader walks VetaDS.Tables[0].Rows starting at row_index 2. On the first row it clones the result's schema into c_sr_typy and makes kod the primary key. Zapis_radek_c_sr_typy depends on that key for Rows.Contains and Rows.Find. Whether this is the first row is tracked by the instance field this.first. The loader clears that field and nothing resets it, so a second load on the same instance probably skips the clone. c_sr_typy then keeps the old schema and old rows. I want the flag to be a local bool that is set to true right before the loop. That way every load rebuilds the table. Resetting the field at the top of the method would also work, but a local makes the lifetime obvious. I still need to check whether anything else reads this.first. If nothing does, the field can probably go.

In the edit path, typ_psr comes from the incoming column typ_psr_xml, but inv_ps and inv_so are read from the stored grid columns inv_ps and inv_so. So whatever the user changed in inv_ps_xml and inv_so_xml never reaches vyraz_editace. I'll read both flags from the _xml columns and update the comment to match. typ_psr_xml can be null, and then .ToString() throws. I'll call FindKey and assign typ_psr only when the cell is non-null, leaving the stored type as it is otherwise. Convert.ToInt32 turns a null into 0, so an empty flag cell becomes 0 instead of throwing. That seems acceptable, but it's worth confirming. AcceptChanges still runs on the whole table as before.

A test should cover three cases. First, loading twice and checking that c_sr_typy has kod as its primary key and only the second load's schema. Second, editing inv_ps_xml and inv_so_xml and checking that the stored row takes those values. Third, editing a row whose typ_psr_xml is null and checking that it neither throws nor changes typ_psr.